The income journal (Einnahmenjournal) for a building lists open claims such as rent debits and dunning fees alongside the money actually received. That inflates the journal and misstates income for the period. It should show only real payments, so that claims booked in the same period never appear as income.

Today EinnahmenjournalTask fills its list straight from buchungManager.SelectByGebäude with nichtStorniert and the NachBuchungsdatum option. That returns every non-cancelled booking of the building in the period, including ones marked IstForderung with Buchungstyp Einnahme. Those claims then land in the journal as if they were receipts. I will filter the result to bookings where IstZahlung holds, right after the select. I won't change SelectByGebäude itself, because other callers probably rely on it returning claims too. I still need to confirm that IstZahlung excludes exactly the Forderung bookings and nothing else the journal should keep.

The test creates two claims, 720 for Miete and 7.5 for Mahngebühr, dated two days back. That puts them inside the ten-day window by Buchungsdatum, so without the filter they would show up. It then asserts that the journal yields a single master with a single slave of 450. That amount is presumably the payment the standard test data already books, so the test pins down that both claim types are dropped and the payment remains.